The menu's promotion-exam (rank-up) code does not build in the headless console host, which loads a scene and drives it with typed commands from standard input. Wherever the rank-up entry is switched to its disabled look, the sprite loader is reached in a way that no longer matches how that loader is declared. The compiler rejects it, so nothing in the menu scene can be run or scripted. The menu should compile and run in the host, with the rank-up entry behaving as before.

In the rank-up part of the partial class `menu`, four places disable the entry. Each sets `rankup_entry`'s Image sprite to "promotion_exam_03" (png) from `menu.assetBundleNewMenu` and marks its Button as not interactable. Each call goes through `menu.GetSpriteFromAssetBundle`, qualified by the type name. That form only compiles if the loader is a static member. The loader is probably declared as an instance method now, so these four calls break the build. Elsewhere in the class the loader is already called unqualified.

I will call it without the qualifier. An unqualified name inside the class resolves to a static or an instance member alike, so it compiles either way and matches the other call sites. Writing `this.` instead would fail if the loader were static. The bundle argument keeps its `menu.` prefix, since `assetBundleNewMenu` is reached as a static field here and I am not changing its declaration. The other partial files need the same kind of care. A `this.assetBundleChara` reference probably has to become an unqualified `assetBundleChara`. A coroutine call in the network code passes `timeout` where the variable in scope is probably `timeoutsec`. Those still need a check against their declarations.

Behaviour should not change at all: the same sprite name, the same bundle, and the entry still not interactable. A test should load the menu scene in the host and reach the rank-up screen through each disabling path: the initial else branch, the loop that breaks early, and the two later branches. It should confirm that the entry shows promotion_exam_03 and that its Button is not interactable.